The language test switches the tray menu to a translated language, but never checks that choosing English again turns it back. Its cleanup puts the English label back by hand, which would hide a menu stuck in the old language. Switching back should be covered.

Today the test selects "Testish" in LanguageSelection, calls SaveSettings, and checks that the tray item SettingsToolStripMenuItem2 reads "Einstellungen" and that the stored Language is "Testish". The Finally block then closes the form, deletes the two ini files, sets Settings.values.Language to "English", calls Language.Refreshlanguage, and finally writes "Settings" into the tray item directly. That last write means the test never learns whether returning to English actually retranslates the tray menu.

I will extend the test through the settings window itself: select "English", call SaveSettings again, and assert the tray item reads "Settings". Once the test checks that directly, the hand-written reset in Finally is no longer needed, so I drop it. The cleanup still restores the stored language and refreshes, so later tests start in English. English probably has no ini file of its own. If the new assertion fails, the way labels fall back to English text still needs a look.